In the one-monitor layout the viewer covers the beam path control. That hides the main window's confocal beam path settings, so users cannot reach them. In that layout the settings panel should appear on the Setup page of the acquire tabs.

Today the Setup page only unregisters itself from GUIManager on managed disposal. It never registers itself, so no other code can look it up by name. In the one-monitor layout the beam path settings panel ("SrollablePanelBeamPathSettings", registered by the beam path tab control) stays inside a control the viewer covers. I need two things. The page registers itself in its constructor, right after setting its name and dock. It then pulls the settings panel in if that panel already exists. The beam path tab control does the opposite: when it would show BeamPathSettings and the Setup page is registered, it hands the panel to Setup instead.

Either side may be created first, and that is why both sides do the move. Whichever comes second does the reparenting. In both places I dock the panel to Fill, and I only act when IsOneMonitorSolution is true. On the tab control side I also require m_bRegisterAtGUIManager, and I resume drawing before returning early so drawing isn't left suspended. The existing UnRegisterGUIElement in Dispose now pairs with a real registration, so its comment needs updating. A test should assert that the one-monitor flag holds. It should also assert that the registered settings panel's Parent is the registered TabPageSetup.